The device driver falls over when the link misbehaves. If one chunk of the memory read gets no valid reply, the read throws instead of failing cleanly, and a half-filled copy can stay behind. A local write with no read before it starts from an all-zero copy, so pushing it to the device can overwrite every byte the caller did not touch. Very short replies make the frame check throw. An unknown media type still counts as a successful connection, and the sent event does not pass the device as its sender. Each of these should fail or behave cleanly.

The driver keeps a local copy of device memory in memorybase. InitBase fills it in 32-byte chunks, plus a shorter final chunk. Each chunk is sent through SendInnerCommand and copied from index 4 of the reply. When SendInnerCommand gets no valid answer it returns null, and Array.Copy then throws on the null source. The chunks copied before the failure probably stay in memorybase, so the next access may be served from a partly filled copy. The read path calls InitBase only when memorybase is null and then indexes into it with no check. The local write path is worse: when memorybase is null it creates a fresh byte array of memoryBaseSize and writes the caller's bytes into it. Everything else is left as zeros, and the push to the device later sends those zeros. The push loop, by its own comment, simply assumes memorybase already exists.

I want a single rule: the local copy is either fully loaded or absent. When a chunk reply is null, InitBase sets memorybase back to null and returns. Every caller that needs the copy calls InitBase when it is null, checks again, and returns null if the load failed. That covers the read, the local write and the push. For the write I prefer loading from the device over keeping the zero-filled buffer. A write should change only its own bytes, and read-modify-write is the only way to manage that without knowing the rest of memory. Making InitBase return a flag, as the block-based driver now does, would also work. Here, though, memorybase being null already carries that meaning, and dropping the copy means the next access tries the read again.

ValidAnswer reads buf[0], buf[1] and the last two bytes before it looks at the length. A reply of one byte throws, and a few bytes more can pass the header and trailer tests and still not be a frame. The smallest frame is 9 bytes: header, length, opcode, CRC and trailer. I will reject anything shorter before indexing.

Two smaller fixes belong with these. In connection setup, the default case of the media switch sets media to null and breaks, so setup goes on to read RetryCount as if it had connected. It should return COMMONERROR. The onSent event is raised with the delegate itself as sender in three places, and it should pass this. The sibling drivers get the same two fixes, so the behaviour stays consistent across devices.

Tests should pin down several things. A null reply on any chunk, including the shorter last one, leaves no copy. A read then returns null, and a later read asks the device again. A write with no read before it fetches memory first, so the bytes it does not touch keep their device values after the push. The push with no earlier access loads memory first and returns null if that load fails. A reply shorter than 9 bytes is rejected without an exception. An unknown media type gives COMMONERROR, and subscribers to onSent see the device as sender.